The settings form mixes Windows-startup registry handling, notification sound playback and theme refreshing into its own body. This makes it hard to read and hard to reuse. The startup toggle and the volume test should keep working as they do now, but the startup and audio logic should live in shared places that other parts of the app can use too.

Today the settings form calls its own EnableStartup and DisableStartup when the startup switch flips. The volume test saves NotificationVolume and then plays through a local NotificationSoundPlayer. Theme changes go through UpdateThemeColors. I want the Run-key work in a static StartupHelper, which keeps EnableStartup's job under the name AddRemoveStartup, with RemoveStartup beside it. Playback moves to AudioManager.PlayTestSound, which reads the NotificationVolume setting. That is why the setting still has to be set before playback. Theme refreshes go through RefreshThemeSensitiveControls.

I rename the theme call and do not keep UpdateThemeColors, so the other partial SettingsForm files must switch their calls too. The old unused usings can go. The helper methods return a bool and log failures instead of throwing. I still need to check whether the switch's handler should roll the toggle back when AddRemoveStartup returns false. A test should check that toggling on writes the quoted executable path under the Run key and toggling off deletes it without error when it is missing.